The color comparison worker and its shell sort are hard to read. The running maximum of color counts sits in a variable called `t1`, a name that says nothing about what it holds. The sort swaps through a temporary with an odd leading-underscore name. Its gap halving also takes a detour through casts and a floating-point division that add noise. I'd like this code made readable, with behaviour unchanged: same sort order, same maximum passed to the finish callback. This is part of a wider naming and clarity cleanup across the project.

The worker thread builds an ArrayList of CCEntry objects from the two color hashtables. It branches on Config.compareMode, and each branch walks the entries, converts the key to RGB, appends the entry, and updates a long named `t1` whenever an entry's count exceeds it. That value is zeroed at declaration and zeroed again just before the switch. At the end it is handed to `_delegateThrdFinish` together with the list. So `t1` is simply the largest count seen, and nothing in its name tells a reader that. I'll rename it `maxCount` everywhere it appears: the declaration, the reset before the switch, every comparison-and-assign in the branches, and the finish invocation. It is a local, so no other code depends on the name. Keeping it a long matters, because the boxed value in the object array passed to the delegate has to stay a long for the receiving handler to unbox it correctly.

In shell_sort, the initial gap is written as `(int)((n + 1) / 2)`. With n an int, the division is already integer division and the cast does nothing, so I can drop it. The gap update `(int)(h / 2d)` is less obvious. It divides by a double and truncates back to int. Since h is always positive inside the loop, truncation toward zero equals integer division, so `h / 2` gives the same sequence of gaps. The loop still ends when h reaches 0 after h was 1. A quick check: for h = 1, 1/2d is 0.5, which truncates to 0, and 1/2 is also 0. For odd h such as 5, the old form gives 2 and so does the new one.

The swap temporary `_item` becomes `item`. The leading underscore usually suggests a field, and here it is a local. I'm deliberately leaving the clone-based swap alone even though it allocates more than it needs to. Changing how entries are exchanged could affect callers that hold references into the list, and the goal here is renaming, not reworking the algorithm. The inner loop's bounds and comparison `<` on count also stay as they are, so the descending order is preserved.

This fits the project-wide cleanup. Elsewhere a similar shell sort drops the same redundant casts on its gap, `rencentFiles` becomes `recentFiles` while the registry key strings stay unchanged, `ass` becomes `parts` in the color-file parsers, and a slider-drawing routine gets clearer locals. I don't need to touch those from this file, but the sort should probably read the same way in both places.

One edge case: the early exits when `_pixels1` is null or empty happen before maxCount matters, and they invoke the abort delegate. That path stays as it is. The empty-list case in shell_sort gives n = -1 and h = 0, so the while loop never runs, both before and after the change.

A test should sort a list with repeated and distinct counts and check that it comes out in non-increasing order, for both even and odd lengths, plus lists of length 0 and 1. A second check should confirm that the value passed to the finish callback equals the maximum count in the resulting list for each compare mode.